The ICAO lookup code uses a variable named `us` for a single IcaoEntity. A sibling method uses `us` for a list of countries and `f` for an aerodrome. The names are misleading and make the code harder to read. The lookup should read clearly, with no change in behaviour.

The lookup method upper-cases the identifier with the invariant culture. Under a lock on icaoEntities it returns the cached IcaoEntity if one exists. Otherwise it creates one, stores it under its Identifier, and returns it. All of that is fine. The only issue is that the local is called `us`, which reads like a pronoun or a country code rather than "the entity". In the companion method, `us` means a list of IcaoCountry, so the same short name carries two unrelated meanings across files.

I'll rename the local to `entity` and leave the logic alone. The lock scope, the TryGetValue early return, and keying by entity.Identifier all stay as they are. In the other file I'll also rename `f` to `aerodrome` and `us` to `usedCountries`. Because this is purely a rename, existing tests should keep passing. A useful test still pins down that two lookups differing only in case return the same instance.